With a gamepad stick held and a keyboard key down, the button prompts should stay on the keyboard icons rather than flip to the pad. Once the pad is unplugged, its last stick reading must stop moving the hero; a stale "right" input must not stay stuck.

GameInputManager picks displayedControlMethod from whatever input was last active. It also reads the joystick axes, such as "Xbox Horizontal", to drive RightInput. I suspect two faults. First, a stick held right may count as fresh pad activity every frame, which would steal the prompts from a player who is pressing keys. Second, the axis value is probably read without checking whether any joystick is still connected, so after unplugging the pad the last value of 1 keeps RightInput true. I want key presses to win the displayed method while a key is held. I also want axis input ignored when no pad is present. Simply zeroing the axis when the pad is unplugged would miss the first fault.

The existing keyboard-prompt test is the natural place to pin both. I set the axis to 1 and hold LeftArrow, then after a frame the method must still be Keyboard. Next I call Input.PlugJoysticks(), which probably reports no pads, release the key and run two frames. RightInput must then be false, with no exceptions logged.